The settings test scene's sound button does nothing audible when tapped, unlike the real scene, where the tap plays the button sound. The scene's SO event listeners should also sit on an object that stays active. The test scene should behave like the real one.

Right now the test builder sets up the SoundManager with its button sound, the settings panel and its grid of entries, and wires the SO events to NoAdsManager and the handlers through listeners, the way the scene's listener objects do. Nothing hooks the sound button's tap to the button sound, though. SoundManager.PlayButtonFX is static, so the inspector-style persistent wiring probably can't target it. I'll add it to the button's onClick at run time instead. The listeners also need a parent that is always active. If they sat under the panel, which gets hidden, they would miss events, so I'll put them on the gear.

The header comment has to say both of these things. The other files need the runtime listener registration and the move of the listener objects. A test should check that tapping the sound button calls PlayButtonFX. It should also check that an event raised while the panel is closed still reaches NoAdsManager.